In the batch query JSON converter's read method, the local variable holding the result is named queryItemInstance, though it is the whole BatchQuery, not a single item. It sits next to queryItem and baseQuery, which invites confusion. Rename it to describe what it is, with no change in behaviour.

The read method loads a JObject and pulls the items array. It builds a BatchQuery with an empty Queries list and the flags (absent flags default to false), and returns it early when the items property is missing. Otherwise it deserializes each item into its resolved type and adds any BaseQuery to Queries. The container is called queryItemInstance. Inside the loop, queryItem (the deserialized element) and baseQuery are also in scope, so the batch and a single item read almost the same. I rename it batchQuery to match its type and role.

This is a pure rename of a local, so I change it in every spot: the declaration, the early return for a missing array, the Add call in the loop, and the final return. Nothing outside the method can see a local, so no other file changes. Since behaviour does not change, any tests for empty, missing and mixed batches should pass unchanged.